Rows that are copied or pulled out of the measurement data tables by time range get a LogId of -2 written straight into the code in several places. That -2 stands for "temporarily changed value", but nothing in these queries says so. If the marker ever changes, or is compared somewhere else, these spots can silently drift out of step. The hardcoded marker should be replaced with the project's shared configured value, so that every place stamping temporarily changed rows uses the same marker.

Three LINQ queries build anonymous rows of Time, Data and LogId, and each hardcodes LogId = -2. The first filters objDataTable to the window from objStart to objStop, inclusive at both ends. The second takes rows strictly before objStartPosition, newest first. The third takes rows strictly after objStopPosition, oldest first. The first method also creates a new copy-table row for each result and sets dr_["LogId"] to -2 again. So the same magic number sits in four places, with no link to whatever else in the project treats -2 as "temporarily changed".

I plan to swap each literal for Config.TempChangedValue rather than add a local constant in this file. A local constant would tidy the file but would still leave a second source of truth apart from the configuration the rest of the application probably reads. I should still check that Config.TempChangedValue is an int equal to -2. The anonymous type's LogId member takes its type from that expression, and MSUtilities.LINQToDataTable and the LogId column in MSUtilities.GetEmptyTable probably expect an int. If it were a long or a non-constant value read at runtime, the column type or behaviour could shift.

Nothing else about the queries changes: the filters, the ordering and the return through LINQToDataTable stay as they are. A test should pin down that rows returned from each of the three range queries carry LogId equal to Config.TempChangedValue. It should also check that the boundaries still hold: inclusive for the window, strict for the before and after queries.